The daily sign-in button on the sign-in screen can be tapped twice before it greys out, which grants a second sign-in on the same day. Also, after every sign-in unit has been claimed, the button stays live and tapping it indexes past the end of the unit list. The button should accept exactly one tap per day and stay disabled once all units are signed.

Right now SignInBtn_onClick starts a 0.2 s DOScale tween and only sets signInBtn.interactable to false in its OnComplete callback. A second tap inside that window runs the handler again, calls ShowGotTagAnim, bumps cnActivitySignDay and saves again. The handler also indexes signInUnitList[cnActivitySignDay] before incrementing it. When cnActivitySignDay already equals signInUnitList.Count, that index is out of range. The setup branch only checks isOneDay against the last sign-in day, so nothing keeps the button off in that state.

I'll disable the button first thing in the click handler and keep the scale tween purely cosmetic. That is simpler and more reliable than guarding with a flag or killing the tween. For the exhausted case, I'll extend the Start condition so the button is non-interactable when it's the same day or when cnActivitySignDay is at or past signInUnitList.Count. The click path then never sees an out-of-range index. A test should confirm that a rapid double tap records only one sign-in and coin reward, and that with every unit signed the button starts disabled on a new day.